The exporter code keeps small temporary variables that are used once and then returned or passed on: the purchase order lines, the built purchase order, the serialized response, the error string and the exporter object in the entry point. There is also a cast to uint on a value that is already a uint. None of this changes behaviour, but it makes the code longer and harder to scan. Tidy these spots so the code reads more directly, with no change in output or error handling.

Several methods in the exporter store a value in a local only to hand it straight on. createPurchaseOrder builds the lines into `lines`, builds the order into `result`, then returns `result`. The transaction export builds a `TransactionResponse` into `response` before serializing it. The error path in processOrders serializes an `ErrorMessage` into `outStringError` before writing it. The entry point creates an `Exporter` into `exporter` only to call processOrders on it. The request length read uses `(uint)` on the result of `ReadUInt32()`, which already returns uint, so the cast does nothing.

I plan to inline each of these. I'll return the object initializer directly, with `createPurchaseOrderLines(purchaseOrder)` called inside it, and pass the serialized values straight to their callers. I'm keeping the real structure as it is: the null check on `keys` that yields an empty array, the `len > int.MaxValue` overflow guard, and the try/catch around the work. I considered dropping more locals, such as `lenBuf`, but that one is filled by `Read` and then reused, so it stays.

Order of evaluation is the only edge case. Inside the initializer, the lines are now built after `Key`, `RequestedDate` and `VendorKey` are assigned rather than before. Those assignments have no side effects, so any exception from building the lines still surfaces to the caller in the same way. Existing tests should pass unchanged. A useful check is that the serialized transaction and error JSON, including the empty `transactions` case, stay byte-for-byte the same.